On Mono, simulated double-clicks in the test helper don't select the cell they target in a grid. The grid looks up the double-clicked cell at the real mouse pointer position, not at the coordinates in the event, so tests that double-click grid cells fail or hit the wrong cell.

The helper walks down to the deepest visible child under the point, shifting the point into that child's coordinates each time. It then builds a MouseEventArgs with those coordinates and calls the protected mouse methods, such as OnMouseDown, OnDoubleClick and OnMouseUp, by reflection. That works for controls that read the position from the event. Mono's grid probably works out the double-clicked cell from where the pointer actually is, though. With the pointer left wherever it was, the double-click lands on some unrelated cell or on none.

Rather than special-casing grids or Mono, I set Cursor.Position to target.PointToScreen(at) before focusing and raising the events. The pointer and the event arguments then agree for every control, and on other runtimes it does no harm. I use the target-local point `at` after the offset loop, so the screen position matches the innermost child. A test should double-click a grid cell and check that the cell the grid reports as activated is the intended one.